Date-range filters on truck use, repair item and cost item searches give wrong results depending on the machine's regional settings. The dates are written into the Access queries in the local short date format, but the Jet engine reads #...# date literals month-first, so on day-first locales a day and month can swap or a date can be rejected. The filters need to match the same records whatever the Windows locale of the machine running the application.

In this file two query builders add a TruckUseDate Between #...# And #...# clause when iIgnoreDate is false, and both fill it with iStartDate1.ToShortDateString() and iStartDate2.ToShortDateString(). That method follows the current culture. The existing comment even says the engine's reading depends on the locale. Jet reads a #...# literal as month-first, or it falls back to guessing when the first number can't be a month. On a day-first machine, 03/04 becomes 4 March instead of 3 April, and a date like 13/04 may or may not be re-read. Either way the range is silently wrong.

I could switch to parameterized OleDb queries. That is the cleaner long-term fix, but it means restructuring string-built queries that already go through helpers like EscapeSql. The smallest correct change is to format with the explicit "MM/dd/yyyy" pattern and CultureInfo.InvariantCulture, which fixes both the field order and the separator. I need to add the System.Globalization using. I'll update the comment so it no longer says the text depends on the locale. The same pattern appears in the repair item and cost item data classes, in all their date branches, so those get the identical change. Other places that build date literals probably need a look too.

Between is still inclusive, and only the date part is written. A stored value with a time component on the end date could therefore fall outside the range, as it did before. A test should run the query builders under a day-first culture such as en-GB, with a date like 3 April, and assert that the literal is #04/03/yyyy# whatever the thread culture.